When a position transform job runs while a movement item is enabled but not active, its coordinates are never recomputed. Activating that item later keeps stale text from the last fully active update instead of reflecting the current frame. Enabled items should stay up to date whether active or not.

Right now the update path asks transformation.CanTransform for an ExecutionInstruction and calls ComputeItemState. It then recomputes coordinates only when Execution equals ExecutionFlags.EnabledAndActive exactly. Any other value, including enabled-but-inactive, falls through, and the modified text from the last successful update stays in place. So if a frame changes while an item is enabled and inactive, turning the item on later brings up coordinates computed against an old frame.

The condition should depend on the enabled bit alone. I'll test with a mask, (Execution & IsEnabled) == IsEnabled, instead of adding another equality case, because that covers every combination carrying the enabled bit, active or not. Disabled verdicts keep the current fallback. This assumes ExecutionFlags really is a bit set in which EnabledAndActive includes IsEnabled. That looks likely but needs checking. I also need to confirm the transform math downstream doesn't rely on the item being active. A test should check that an enabled, inactive item gets new coordinates after a frame change, and that a disabled item keeps its previous text.